The logging helpers that build the request and response scope dictionaries use null-conditional access on objects the same code already dereferences directly. This suggests null handling that does not exist. I want that noise gone, so readers can see the real null assumptions, with no change in what gets logged.

In the request scope builder, the code reads `httpRequest?.RequestUri`. Three lines later, inside the same block, it checks `httpRequest.Content != null` with no null-conditional, so `httpRequest` must be non-null there. The body line, `await httpRequest?.Content?.ReadAsStringAsync()`, is worse. It runs under that content check anyway. If the chain ever did short-circuit, it would await a null task and throw, so the `?.` only gives a false sense of safety. The response side has the same pattern: `httpResponse?.StatusCode` next to an unguarded `httpResponse.Content`.

I'll switch these to plain member access. I won't add guards, because the surrounding code already treats both objects as non-null. Nothing logged changes. The status code boxed from `httpResponse.StatusCode` gives the same `HttpStatusCode` as a non-null `HttpStatusCode?`. A null `RequestUri` is still stored as null. A test should confirm that the URL, status code and body keys hold the same values as before, and that no body key is added when the content is null.